A test comment about the tank purchase flow says the hero unlock card is "job 8". That label is an internal reference readers cannot act on, and it may go stale. The comment should say what the step checks without it.

The test buys the Heavy Tank through the TankBuyMessageBox mid button. It waits for the player's tank count to reach 2 and checks that the diamonds dropped by 50. It then waits for UnLockTank(Clone)/mLabelTankName to read "Heavy Tank" and for the attribute icon to appear. The comment above those waits explains that the server's unlock notice raises the hero unlock card. The parenthetical "job 8" ties the comment to some external numbering that means nothing in this file and will mislead once that numbering changes.

I am only dropping the parenthetical and keeping the rest of the sentence, because it still accurately describes the assertions that follow. There is no behaviour change, so no test change is needed beyond the comment. The same "job N" style may appear in other test comments in the project, and those probably want the same cleanup. I still need to look through them.